The test DadosDaVendaTrocamClienteComSuasExigenciasEGravam stores a customer with a key numbered by the database. Tests for other screens also put customers into the same table with keys they choose themselves, so the two can collide and the test fails for reasons unrelated to what it checks. The test's customer needs a key that no other test will take.

Right now the helper Grava always sets the row's key column, "id_" plus the table name, to -1L. This tells the session's data adapter to let the database number the row, and the helper returns that key. For the cliente table this is a problem. Other screens' tests probably insert customers with explicit keys, so a database-numbered key can land on one of theirs, or theirs on ours, depending on the order the tests run in. The fix is to let this test pick its own key. I want to keep every existing caller as it is, so I am adding an overload of Grava that takes an explicit id and pointing the old signature at it with -1L. Only the key assignment changes: the row gets the id it was given. Numbering still falls to the database when the id is not positive.

For the key I take 1000000000 plus the tick-derived numero the test already computes. numero is Ticks modulo 1000000000, so it is never negative and the key is at least 1000000000. That probably sits above whatever small keys the other tests use, and it changes from run to run. I still need to check that the adapter really honours a positive key on insert and does not renumber it. The test should also confirm that the key it gets back equals the one it passed in.